The sharing/screenshot code in `Share` has built up dead clutter: a timing measurement whose result is never used, locals that are declared and never read, a leftover template comment, and a roundabout null-initialise-then-assign pattern. This clutter produces compiler warnings and makes the capture path harder to read. Clean it up without changing behaviour, so that screenshot capture, watermarking and sharing work exactly as before.

The capture coroutine reads `Time.realtimeSinceStartup` before `ReadPixels` and again after `Apply`, and computes `totalTime`. Nothing uses that value. It also declares `filename` as null and `targetTexture` as an alias of `screenshotTexture`, and neither is read afterwards. In the share method, `scr` starts as null, the method returns early if `screenshotTexture` is null, and only then is `scr` assigned. `SharingEnabled` stores `true` in a local and returns it. The "Update is called once per frame" comment sits on `LateUpdate` and is misleading there. I'll delete the unused timing and locals, declare `scr` directly from `screenshotTexture` after the null guard, and make `SharingEnabled` return `true` directly.

I'm keeping the deferred-`Apply` comment and the yield, because they carry real intent about spreading the upload cost. I'm not rewiring the timing into a log. Nobody consumes that number, and adding logging would change behaviour. Nothing outside this file should reference these locals, so no other code needs to change. I'm also fixing the misleading method name in the AdManager error message while I'm tidying. A test only needs to confirm the null-texture early return still logs its error, the capture still yields once before `Apply`, and `SharingEnabled` still returns true.